Reader has no tests for reading back what the writers produce, for saving edits back to the file it read, or for version-0 packets. New test classes need the licence setup that LicenceTests currently keeps to itself, so it should be shared across the test project.

Today LicenceTests owns an internal static grantAccess helper, and any other test class that needs the licensed constructors has to reach into LicenceTests to get it. The Reader tests I'm adding also need helpers that copy the sample form and author a document, page and field into it. Having ReaderTests depend on LicenceTests for setup would be awkward. So I'm moving grantAccess, unchanged, into a shared internal static Fixture class next to those helpers.

With grantAccess gone, this file no longer needs the Wacom.Licensing using. I still have to check that nothing else in the file refers to that namespace. Other test classes probably call LicenceTests.grantAccess and need pointing at Fixture. The assembly-wide attribute that disables test parallelisation stays in this file, which matters because the tests share that setup.

The new tests should pin down three things:
- Reading back the client app name, page uuid, field data and strokes that were written.
- finaliseMetadata persisting an edited field and a removed stroke to the file that was read.
- A version-0 field with no strokes keeping appended point timing and colour.